Rectangle geometries don't survive a save and reload. A shape with a rectangle saved to XML should load back with the same rectangle and radii. Right now the text written for a rectangle can't be read back, so diagrams lose their rectangle shapes.

RectangleGeometry.ToString writes the rectangle fields, joined by the list separator, and then the two radii after spaces, with no leading marker. Parse does not read that text back. Its pattern only matches a leading run of non-numeric characters, and its groups 2 and 3 do not exist, so the radii come back empty. Text that starts with a digit fails the match, and Parse returns null. The line geometry writes a leading "L" and the path figure a leading "M", so a leading letter is probably how geometry text gets told apart. I'll give the rectangle an "R" prefix in ToString rather than only loosening Parse. Parse will then take "R", the rectangle as one non-whitespace token, and the two radii as separate tokens.

This assumes the culture's list separator is never whitespace. Negative values and decimal commas still fit \S+. The code after the match needs a look, to be sure it reads groups 1 to 3 in that order. Text without the prefix still returns null. A test should save a graph holding a rectangle shape, load it back, and check that the type, the Rect and the border thickness are unchanged.